Comparing a GloTime with null using == or != currently throws a NullReferenceException, because the comparison calls Subtract on the left operand. Code that checks whether a time is set, or compares two possibly missing times, should instead get true or false the way it does with ordinary reference types. Two nulls count as equal.

Today operator == and operator != both just return one.Subtract(two) compared against 0.0. When one is null, calling Subtract dereferences null and throws. When only two is null, the result depends on how Subtract deals with a null argument, and I probably shouldn't count on that. In C#, a check like "time == null" normally just works, so the throw is surprising. I'll start both operators with ReferenceEquals(one, two), which covers two nulls and the same instance. Then, if exactly one side is null, == returns false and != returns true. Otherwise they fall through to Subtract as before. I use ReferenceEquals and not ==, because == would call the overloaded operator again and recurse.

I'm leaving <, <=, > and >= alone. They have no obvious null meaning, so they still call Subtract. Equals and GetHashCode probably still need a look to check they agree with this. Tests should check null == null, null == t, t == null, the != results for the same cases, and that two different non-null times still compare through Subtract, including the unknown-leap-year case.